Every method in the maintenance asset part installation data access class closes its database connection only after the command succeeds. If an insert, lookup, list, update or delete throws, for example from a failed statement, a null scalar result or a row that cannot be converted into the model, the connection stays open and the pool slowly fills. The connection should be handed back to the connection manager whether the command succeeds or fails. Return values and error behaviour should stay as they are, including when a caller shares a connection and transaction.

Right now each method in this class follows the same straight-line pattern. It builds cmdToExecute and adds parameters through MaintenanceDalCommon.AddParameter. Then it runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, closes the reader where there is one, and calls DorsanexConnectionManager.CloseConnection(cmdToExecute.Connection, sqlTran). That pattern covers the insert that turns the scalar into a Guid, the single-row lookups, the several list methods (by company, by GChattelsID, by GKalaSerialID, by SerialNo), the update and the delete. Nothing guards the close call, so any exception thrown before it skips it entirely.

Several points can throw. The insert runs new Guid(cmdToExecute.ExecuteScalar().ToString()). A null scalar fails on ToString, and text that is not a Guid fails in the constructor. The readers can throw while executing or partway through iteration, and ConvertDataRowToObject can throw on an unexpected column value. The update and delete can fail on constraints. In every one of these cases the exception goes up to the caller and the connection is left open. The sibling DAL classes in this namespace probably have the same shape and need the same treatment.

The fix is to wrap the execution and reading in try, and to move the CloseConnection call into finally. I considered a using block on the connection, which is what the code's disposable objects invite. But CloseConnection receives sqlTran on purpose, and the comments say callers sharing a connection and transaction across several calls pass both. Disposing the connection directly would bypass whatever the manager decides for the transactional case. Keeping the exact same call, only in finally, keeps that decision in one place. Catching and rethrowing would add nothing, because finally already lets the original exception propagate unchanged.

I need to keep the return types and values the same. For the scalar insert, the Guid has to be declared before the try and assigned inside it, then returned after the finally. The lookups already declare model outside, so they still return null when reader.Read() finds no row. The list methods create result before the try, so a query with no rows still returns an empty list rather than null. Update and delete return nothing, so they only need the wrapping. Parameter setup stays outside the try. That matches how the other DAL classes in this namespace are being reshaped, and nothing there touches the connection in a way that needs cleanup.

For edge cases, a successful call must behave exactly as before, with the close happening once, after the reader is closed. On failure, the original exception type must reach the caller; a null scalar still gives the same exception it gives today. The close runs once in both paths, never twice. When a transaction is passed in, the manager receives the same arguments on failure as on success, so whatever it does for a shared transaction is unchanged.

A test should force a failure in each kind of method, such as a malformed insert, a delete blocked by a constraint, or a row whose conversion fails. It should assert that the exception still surfaces and that, without a transaction, the connection ends up closed. A companion test with a caller-owned transaction should check that the connection is treated the same way after a failure as after a success. Regular happy-path tests should confirm the returned Guid, the null model for a missing id, and empty lists stay as before.